Copying a rule into an existing object can leave stale data behind. When the source has no ANDed subrule list, Copy keeps the target's old list. When the source has no condition-target filter rule, Copy and DeepCopy keep the target's old one. The target then behaves differently from the source. Separately, the checks for custom conditions and question conditions look only one level into ANDed subrules, while OR subrules are searched at any depth. Nested conditions under an AND are therefore missed. Copies should carry the source's ANDed list and filter rule faithfully, and both checks should find conditions at any depth in either branch.

Copy currently builds a new SimpleRuleList for m_lAndedRules only when the source list is non-null. If the source list is null, it leaves whatever the target held. The condition-target filter rule works the same way. Copy and DeepCopy both create a fresh SimpleRule and copy into it when the source has one, and otherwise leave the target's existing filter rule in place. When a rule object is reused as a copy target, it can therefore keep an ANDed list or a filter rule the source never had. The copied rule then evaluates or filters differently from its source, and the comments describe that outcome as the present behaviour.

For the ANDed list in Copy and the filter rule in both copy methods, the fix is an explicit else branch that assigns null. I'm keeping the field assignment rather than clearing the existing object in place. The target's old list or filter rule may be shared with another rule, and clearing it would change that other rule as well. The OR list handling in Copy, and the null-Source and null-subrule-list handling in DeepCopy, I'm leaving untouched here. The comments need rewording so they describe accurately what still holds and what now changes. Code that reads m_lAndedRules or ConditionTargetFilterRule after a copy must cope with null. The surrounding code already null-checks these fields, but callers of Copy that relied on a previous filter rule surviving should probably get a look.

The second problem is in the search helpers. In UsesCustomCondition, the OR branch recurses, but the ANDed loop only compares R.CustomConditionFunctionID against CUSTOM_FUNCTION_NOTSPECIFIED. A custom function two levels down under an AND is therefore invisible. ContainsQuestionCondition has the same asymmetry. Its OR loop calls R.ContainsQuestionCondition() on each subrule, while its ANDed loop only inspects SR.Source.Type. I'll make the ANDed loop call R.UsesCustomCondition. That property probably covers the subrule's own function ID as well as its children, so the shallow check isn't lost. In ContainsQuestionCondition, I'll call SR.ContainsQuestionCondition() first and keep the existing Source switch after it, which means a direct question source is still caught. The alternative is walking the tree by hand in each loop, but reusing the recursive members keeps the two branches symmetric and avoids duplicated traversal logic.

There are a few edge cases. Recursion depth grows with how deeply rules nest, which should be fine for realistic rule trees, and a rule graph that referenced itself would already loop through the OR branch. A subrule with a null Source and no children still returns false. Putting the recursive call ahead of the Source switch is redundant for direct matches, because the subrule's own Source check probably repeats it, but it is harmless.

The tests should cover three behaviours. First, Copy and DeepCopy into a target that already has a filter rule, from a source without one, must leave the filter rule null. Copy from a source with a null ANDed list into a target that has one must leave the ANDed list null. Second, a custom function ID set only on a grandchild under an ANDed subrule must make UsesCustomCondition true. Third, a question source set only on a grandchild under an AND must make ContainsQuestionCondition true, while an equivalent tree without any question source must still return false.